The second V36 bullet set of enemy Teki1_1 (the _0_0_1 arrays) cannot be moved, because MoveTeki1_1_V36_Val0_0_1 does not exist. The first set (_0_0_0) cannot be drawn, because DrawTeki1_1_V36_Val0_0_0 does not exist. The game code probably calls both by those names, so the form does not build as it stands.

Both sets should move, cull and collide with the ship exactly as the _0_0_0 set does now. Both should also draw exactly as the _0_0_1 set does now. That way the two sets behave the same and the project compiles again.

MoveTeki1_1_V36_Val0_0_0 walks rows 0 to 64 and slots 0 to 35 of the ch_Teki1_1_V36_Val0_0_0 arrays. For each slot whose active flag is exactly 1, it does three things. It advances x by dx·Cos(dr) and y by dy·Sin(dr). It culls the bullet once it passes 60 pixels beyond the play area, where the horizontal edges are shifted by WG and the comparisons are inclusive. For bullets with x > 0, it tests a box against the ship at ch_Jiki1_1_Px/Py and sets ch_Jiki1_1_BonBon on a hit. A culled bullet is parked at B270 + 2550 and (B480 − 10) / 2, its dx and dy are zeroed and its active flag is cleared. The _0_0_1 set has arrays of the same shape but nothing that moves it. On the drawing side the situation is mirrored: only DrawTeki1_1_V36_Val0_0_1 exists.

The obvious fix, and the one the rest of the code base suggests, is to copy each body and rename every array reference. I don't want that. The move routine is long and touches the same array on almost every line. Two copies would drift apart the first time someone tweaks a cull bound or the hit box. Instead I'll move the body into a private MoveTeki1_1_V36 that takes the six arrays: x, y, dx, dy, dr and active. The two public names become one-line wrappers, so their callers keep working. I'll do the same for drawing with a private DrawTeki1_1_V36 that takes the canvas plus x, y, dr and active. Its doc comment will change from "every active enemy of this group" to one V36 set.

Arrays are reference types, so passing them in the usual way still lets the helper write x, y, dx, dy and active back into the caller's storage. The culling and parking writes therefore land on the right set. The parameter types have to match the fields exactly. x, y and dr are Double. dx, dy and active are Integer. Assigning 0 to dx and dy stays an Integer write, and dx·Cos(dr) still widens to Double before it is added to x. The helper keeps the loop bounds of 0 to 64 and 0 to 35. Each set's arrays must still have at least 65 rows and 36 columns, which probably holds for both, but I'll confirm where they are declared. The ship test still reads the shared ch_Jiki1_1_Active, ch_Jiki1_1_BonBon and ch_Jiki1_1_Px/Py fields directly. That is correct, because both sets hit the same ship.

The move body carries on past the ship hit-box check. I need to go through the rest of it and make sure every remaining ch_Teki1_1_V36_Val0_0_0 reference becomes the matching parameter. A single leftover would make the _0_0_1 wrapper quietly change set 0. The draw body also has several stage branches for m_Back_No 1 to 4, and each one indexes the arrays, so they need the same sweep.

Other build problems go alongside this work. m_Jiki_No, m_Jiki_Suu and m_Jiki_Suu_Gage_On appear to be declared more than once across the partial Form1 files. A RAD constant is needed. DrawImage needs an overload that accepts Double coordinates. The About box needs a Version1 form. None of these affect the V36 logic, but the project has to compile for the new wrappers to be exercised at all.

A test should load distinct values into the two sets and call MoveTeki1_1_V36_Val0_0_1. It should then check that only the _0_0_1 arrays change and that _0_0_0 is untouched. It should place a bullet exactly on −60 + WG and exactly on B480 + 60 and check that it is parked at B270 + 2550 and (B480 − 10) / 2 with dx, dy and active set to 0. It should also check that an active value other than 1 is skipped. Finally, it should check that a bullet inside the ship box sets ch_Jiki1_1_BonBon to 1 for either set.